A shipping order whose tracking state has never been queried is refused by IsCanGetShippingOrderState. It only becomes queryable once a recent update time is pushed back more than 30 minutes. The first query of a new order should be allowed, so tracking steps can be fetched straight away.

IsCanGetShippingOrderState enforces a thirty-minute spacing between tracking queries, keyed on the order's WayBillUpdateDt. The existing test asserts false for a freshly added order. It only flips to true after WayBillUpdateDt is set to 31 minutes ago. So the check probably treats a missing or unset update time as "too recent." That means a new order can never be queried on its own. I still need to look at how AddShipping initialises WayBillUpdateDt to confirm this.

The fix I want is narrow. When the order has no previous query time, allow the query. Otherwise keep the existing thirty-minute comparison unchanged. I prefer this to stamping a back-dated time at creation, which would fake history in the data. I also need to check whether other callers rely on the old false result for new orders. The test should pin three things. A never-queried order returns true. An order whose update time is 31 minutes old still returns true. The existing AddShippingOrderState flow that follows still returns Code 1.